The movement component is hard to read and maintain. The backing field for `moveSpeed` is named as if it held some "first" speed, although it is simply the stored movement speed. The total length of the current segment hides behind a cryptic trailing letter. The protected `Move` method has a misspelled parameter name. `Move` also keeps an unused collision-flags result that only produces a warning. Setting a path copies every point component by component for no reason. I want these names and leftovers cleaned up so the code says what it means. Movement, walking speed, stepping and path following must behave exactly as they do now.

Today `moveSpeed` reads and writes `m_FirstSpeed`. The getter returns half of it while `isWalk` is set, and the setter recomputes `m_step` from it. Nothing about this value is "first". It is the one stored movement speed, and the name makes readers hunt for a second speed that does not exist. Likewise, `m_currentDistanceT` holds the full length of the current segment. It is set alongside `m_currentDistance` whenever a target or waypoint is chosen, and zeroed on stop. The step logic divides it into whole steps, so length 10 with step 3 becomes three steps of 3.33. The trailing T is the only hint that it is the total and not the remaining distance, and those two are easy to confuse.

I'll rename the speed field to reflect that it is the movement speed and give the segment length a name that spells out "total". Every site updates together: the property getter and setter, the direct-target setup, the path setup, the waypoint advance inside the update loop, the stop routine, and the step-rounding check. Renaming beats adding comments. The comments beside the step rounding already explain the arithmetic, and the names are what trip people up.

`Move(Vector3 _vecto)` has a misspelled parameter. The value is the motion vector passed to the character controller, so I'll call it that. The method currently stores the controller's `Move` result in a local `cf` that is never read. I'll drop the variable and just call `Move`. The controller still moves, and the position and floor-height handling that follows is untouched. Move's own boolean result, false when there is no transform or controller, stays as it is.

In the path setup, each item of `pPath` is copied into a new `Vector3` built from its x, y and z before being added. The items are probably `Vector3` already, which is a value type, so adding the item directly stores an identical copy. If the element type turns out to be something else with x, y, z fields, the direct add would fail to compile. That would show up immediately, and I'd keep the conversion in that case. The existing behaviour on an empty path, indexing `m_PathList[0]`, is noted in a comment and is not in scope here.

`m_FirstSpeed` is protected, so subclasses could touch it. I need to search derived classes for it before renaming. Anything referencing it must move to the new name, or it will stop compiling. The distance field and the parameter are private or local, so their renames stay within this class. The protected `Move` signature keeps its type, and overrides or callers do not depend on the parameter name unless they use named arguments, which I'll also check.

Since this is meant to be behaviour-neutral, a test should pin down what already holds. `moveSpeed` must return half the stored speed while walking and the full speed otherwise, and assigning it must set `m_step` accordingly. A straight move must divide the segment length into a whole number of steps and never step past the end point. A multi-point path must take the first point as the current waypoint, remove it from the list, and advance through the rest in order. Stopping must zero both the remaining and the total distance.